The script `drag` command only works between two named objects. Tests that need to slide a block one way must hand-roll mouse input, or drag toward a named object such as `exit`. Scripts should be able to say "drag X up/down/left/right" to move a plain direction from the object.

Today `Drag` resolves both `from` and `to` with `Find`. It returns "not found" if either is missing, then presses at `ScreenPoint(a)` and moves toward `ScreenPoint(b)`. So a directional drag is impossible. The block-slide tests work around this with their own `Slide` helper, which calls `OnMouseDown`, `OnMouseDrag` and `OnMouseUp` directly with a stepped pointer. That bypasses the pointer handlers that `Drag` sends. One test also drags the key to `exit` only to get a rightward motion.

I'll let `to` fall back to a direction word when `Find` doesn't match. A small map turns up, down, left and right into 100-unit screen offsets, and the end point becomes start plus that offset. A named object still wins over a direction word. An unknown word and no object still reports "not found: " followed by the word. The direction words are lowercase, so tests must lowercase the arrow names.

Next, the tests replace `Slide` with `drag <block> <way>` followed by `wait 1`, and that helper goes away. The tests should check that the row, column and move count come out as before. They should also check that a dragged-right key still unlocks.